Under Mono, clicking a locked view's title bar in the MDI window leaves the previously highlighted display active, so the title bar does nothing that a plot click would do. A title-bar click should highlight that view and switch Settings to its panel, the same as clicking its plot.

When the view is locked, RSAView's WndProc swallows the non-client caption press before it calls base.WndProc. On Windows that press is what activates an MDI child. Mono activates a view on that same press, so swallowing it means a locked view is never activated from its title bar. The test currently accepts this and expects "title" clicks to leave the highlighted display unchanged. I don't want to stop swallowing the press, because that is what keeps a locked view from being dragged. Instead I'll act on the release. Mono gives the release no hit-test code, so I match on the message itself, WM_NCLBUTTONUP (0x00A2). After base.WndProc I call Activate when locked. Doing it after base means the caption buttons (close, minimise) act first, before activation.

The click test has to change along with this. It should no longer record the active child before the click. It should expect a title click to highlight the clicked view, and it should say that a title bar gets both the non-client press and the release. The test should show that title and plot clicks alike end with the clicked view highlighted and its panel in Settings.